Several source files carry `using` directives that nothing in them relies on, and some point at namespaces that have been renamed or reorganised. Please tidy the imports so each file declares only what it actually needs. That keeps warnings down and makes the real dependencies easy to read.

This file imports a `Settings` alias for `CYDAFEN.ReportGenerator.Data.Properties.Settings`, plus the `Data.Building` and `Data.Exceptions` namespaces. As far as I can tell, nothing in the body refers to them any more. The same pattern repeats across the project: stale `ResultModel`, `Generic.Singletons`, `Components.Systems` and `ToolClasses` imports, and references to `TM59Strategies` where the namespace is now `TM59Assessments`. I am dropping only the three unused directives here and leaving TAS3D, TBD, TPD, Enums, the TPDCalc namespaces and HelperMethods alone, because those are probably still in use.

A blanket "remove unused usings" tool pass is the alternative, but it could also strip directives that only compile because of an alias, so I am checking each one. Before removing the `Settings` alias, I still need to confirm that no bare `Settings.Default` reference remains. The test is simply that the solution builds cleanly with no new unresolved-type errors and no change in behaviour.